The icon scaling code in several places wraps width and height values in `(double)` casts that do nothing. The values are then divided by `icoCanvas.Width` and `icoCanvas.Height`, which are doubles already. These casts make the scaling math look as if it depends on them, and analyzers flag them. I'd like them removed while the scale factors and layout stay exactly as they are today.

In each of the three icon branches, `scaleX` and `scaleY` are computed as `(double)myWidth / icoCanvas.Width` and `(double)myHeight / icoCanvas.Height`. `icoCanvas.Width` and `icoCanvas.Height` are probably framework double properties. That means the division is already done in floating point even if `myWidth` is an int, because C# promotes the int operand. The cast therefore changes nothing.

I'll drop the casts in all three spots and leave the `ScaleTransform` setup untouched. The same cleanup belongs in the other places that assign `Width`/`Height` or divide by a double scale.

I have to stay careful about which casts are actually redundant. Where both operands are integers, the cast is what keeps the division from truncating. The slider position is one such case: `dataSize - viewSize` is integer arithmetic, so `(double)posItems` must stay, and only the inner cast on the divisor can go. Values passed to `SetValue` for `Canvas.LeftProperty` and `Canvas.TopProperty` are boxed as object. An int there would likely not match the double property type, so those casts stay where the source is an int.

A test should check that a non-integer ratio still scales correctly, for example 20 over 16 giving 1.25 rather than 1. It should also check that an icon already at its native size gets a scale of exactly 1.